The sheet loader doesn't compile. The quest-type check while reading the Tutorial_Quest table refers to a mission type enum that doesn't resolve here, and the file also needs a short name for the fcmm quest struct. The project has to build again so the quest list still loads.

While building quest entries, HomeSheet loops over the Tutorial_Quest table. It reads column 7 as iUseType and compares it against (int)E_MISSION_TYPE.QUEST, but that name doesn't resolve in this file. The mission type enum is nested inside HomeMissions, which has TUTORIAL, MAIN and NORMAL and is also being given a QUEST member. So I'll qualify the reference as HomeMissions.E_MISSION_TYPE.QUEST. I'm not adding a file-level alias for it: it's used in one place, and qualifying shows where it lives. The int comparison stays exactly as it is. QUEST comes after TUTORIAL = 0, MAIN and NORMAL, so it should be 3, and I still need to check that this matches the values the table actually stores.

I also need a short alias, FCMM_QUEST, for Defines.STFcmmQuest, following the alias style used in another file in this sweep. Other files are getting compile fixes too, and the project has to build as a whole. A useful test is that a row whose column 7 is 3 produces an STMissionSheet.